The domain interception check page breaks in a few ways. After a domain list is imported, the file stays open. If the check server cannot be reached, or drops the connection partway through, the run stops but the page still acts as if a check is running. The "开始检测" button never goes back to its normal state, so the user has to restart the program to try again. During a check, the status columns are written from the background worker while the list view is bound to the table, which can crash or misbehave. Status updates should appear reliably and failures should leave the page ready to run again.

Today the import path reads the list through a stream into DataTable and binds listView1 to DataTable.DefaultView, but the stream is never closed. The check loop runs off the UI thread. For each row it asks client.WX for the WeChat result, then sends the domain over sockClient and waits on Receive for the Tencent result. It writes "正在检测...", the returned Text, and "正常"/"已报毒"/"非官方" straight into DataTable.Rows[i]. Because the list view is bound to that table's view, each write raises change notifications on the worker thread. That is the cross-thread problem. I'll route every row write through this.Dispatcher.Invoke. Invoke is synchronous, so the lambda capturing i sees the current index and not a later one. The reads of "域名列表" stay where they are.

The stuck state comes from the two early returns. When the connect fails, the code shows a MessageBox and returns, but 运行锁 stays true and 开始检测's label is not put back. That handler already touches the MessageBox directly, so it seems to run on the UI thread. There I reset 运行锁 and set the Content to "开始检测" directly. Inside the worker's Receive catch I do the same, but I marshal the Content change through the Dispatcher.

There is also a case where Receive returns 0 because the server closed the socket. Right now the code moves on and parses an empty reply, which probably fails when it builds strRecMsg from offset 1 or when Convert.ToInt32 runs. I'll treat a length of 0 as a SocketException with SocketError.Disconnecting. That way it goes through the same cleanup path, not a separate one.

The sibling pages share this pattern: a reader left open, direct row writes from the worker, and a missing unlock. They need the same treatment so they all behave alike. A test should cover a few things. Import the same file twice and confirm the file is no longer held open. Start a check with the server down, then again with a server that closes mid-run. Each time, check that the button reads "开始检测" again and that a second run can start. Also confirm the status columns update during a run without cross-thread exceptions.